The spreadsheet export and import for locos do not work together. The export writes the weight as a plain kilogram number, but the sheet format expects the weight in tonnes, as text with one decimal and at least three digits, such as "05.0". A sheet we export therefore does not read back with the correct weights.

Import also fails on sheets that lack some optional headings (the name, country or company columns). It should leave those fields empty and carry on. Exported sheets should round-trip, and partial sheets should import.

On export, each loco row writes its non-zero `u32Weight` straight into `iColWeight` as a raw kilogram number. Excel stores this as a number, so there is no fixed format and no leading zero. The import side reads the weight column as tonnes text and scales it back to kilograms, so an exported value such as 5000 would come back a thousand times too large. I still want to check that import parsing to confirm the exact scale and format it expects. The fix belongs in the export: write the weight in tonnes as `u32Weight / 1000.0` formatted with "00.0". That gives one decimal and at least two integer digits, so 5000 kg becomes "05.0".

I prefix the value with an apostrophe so Excel keeps it as text. Without it, "05.0" would turn into the number 5 and lose the fixed form. The zero check stays, so a loco without a weight still leaves the cell blank. There are some edge cases. Anything under 50 kg rounds to "00.0", and the one decimal limits resolution to 100 kg. That matches the sheet format, so I accept it. Weights of 100 t or more simply produce more digits. The formatting uses the current culture, so on a German machine the separator becomes a comma. The import has to parse with the same culture, and I want to look at that before relying on it.

On import, each field is read from `_xlCells[_iRow, iImportCols[...]]`. The header scan leaves a column index of 0 when the sheet lacks that heading. The Value2 array is 1-based, like sheet columns, so indexing column 0 throws before the null check ever runs. That is the crash on partial sheets. The fix is to test `iImportCols[...] > 0` ahead of the null check for the text fields: `iColName1` to `iColName4`, `iColCountry` and `iColCompany`. Each of those strings already defaults to `string.Empty`, so a missing column just leaves the field empty, which is what we want. I considered padding the array or mapping missing headings to some dummy column, but a plain guard at each read is clearer and keeps the missing-column meaning explicit. I also extend the comment about 1-based arrays to record what column 0 means.

Nothing else in this file has to change for these two points. The other export columns and the log line after the base data stay as they are.

A test should export a loco of 5000 kg and check that the cell holds the text "05.0". It should also re-import that sheet and check that the weight comes back as 5000. A second test should import a sheet that has no Country or Company headings. It should confirm that the rows load with those fields empty and that no exception is raised.